The daily tasks test assumes the bag always holds exactly two herbs when the first stage opens. If an earlier draw in the same test world hands out extra herbs (item 22004), the have-count in the needs list is larger and the test fails. The check should accept whatever number of herbs is really in the bag.

Right now ADailyTasksNeededItemsHandedInCompleteItsStage expects the first needs cell's txtNum to read exactly "<color=#36ff00>2</color>/2". The tests share one TasksWorld fixture, so state carries over between tests. A draw run earlier can put more herbs into the bag, and then the UI shows a higher have-count while the need stays 2. The test's assumption is wrong, not the game code.

I'll build the expected string from Singleton<ItemLogic>.Instance.GetItemCount(22004), so it tracks the real count. Keeping "/2" and the green colour still checks the need and that it is met; the colour is only right if the count is at least 2, which holds because the bag starts with two herbs. Hardcoding a new number, or forcing test order, would be more brittle. I'll also change the comment above the test to say extra herbs from a draw are fine. The progress check "0/2" and the rest of the hand-in flow stay as they are.